A sheet that is not attached to a spread control throws a NullReferenceException in two places. This happens when its owner reference (`RalraNo`) is null, for example when the sheet is created standalone or has been detached. The two places are measuring a cell's preferred size and resolving a cell's effective cell type when no explicit type is set. Both operations should work without an owner and fall back to sensible defaults.

When the size-measuring code builds the `SpreadCellPainter`, it reads `ralraNo.SpreadScaleMode` to decide whether zoom/DPI support is on, so a null `ralraNo` crashes it. The cell-type lookup has the same problem. When `GetCellType(row, column)` returns null, it falls back to `RalraNo.ActiveSkin.Renderer` and then checks `RalraNo.Workbook.IsFlattenStyleMode()`. Both of those dereference the owner unconditionally. A sheet without an owner has no skin, no workbook and no scale mode, so the natural defaults are these. Zoom/DPI support counts as off. There is no skin renderer. Flatten-style mode counts as off, so control goes to the existing else branch instead of using `UniversalCellType.Instance`.

I am adding null checks in place rather than returning early, because the rest of each method can still do useful work without an owner. This keeps the behavior unchanged whenever an owner exists. The else branch's contents aren't visible here, and it probably needs a look to make sure it doesn't touch `RalraNo` itself. Other uses of `RalraNo` or `ralraNo` elsewhere in the file are also worth checking. A test should cover both operations on an unowned sheet. It should measure a cell's size with no exception thrown, and it should ask for the cell type of a cell with none set and get the non-flatten default.